FieldMarchValiantContentModel depends on a stale using that it does not need, and it does not clearly import the namespaces of some types it uses, such as the hero thumbnail model and the valiant availability enum. Its bare `Valiant` references are also open to ambiguity. The file should compile cleanly on its own, referring unambiguously to the data-model valiant, as part of the wider import cleanup across Field, March, Event and Prison pages.

Right now the class imports WelneLio.UI.Utility, which nothing in it appears to need. It also uses HeroThumbnailContentModel and ValiantAvailability without importing their namespaces directly. HeroThumbnailContentModel probably lives in Belsavio.Views.Hero. ValiantAvailability is probably shared with MarchValiantContentModel in Belsavio.Pages.March. The constructor, the private Update, the Instance property and the _valiant field all name the type as bare `Valiant`. Once I import Belsavio.Pages.March, and with other usings changing across the project, a bare `Valiant` may no longer resolve to one type. So I will drop the unused using, add Belsavio.Views.Hero and Belsavio.Pages.March, and write the type as DataModels.Valiant. Because the file sits inside the Belsavio.Pages.Field namespace, that partial name resolves to Belsavio.DataModels.Valiant. MarchValiantContentModel gets the same qualification, so both models read the same way.

I could import Belsavio.DataModels wholesale instead, but that could bring back the same name clash. Qualifying only the four spots that name Valiant keeps the change small and explicit. The behaviour stays the same: the constructor parameters, Update, and the availability logic are untouched. The check that matters is a full project build with no ambiguous-reference errors or missing types. The field march list should also still show thumbnails and availability as before. Other files that still name Valiant without qualification need a look.